Several translation paths give wrong results. Setting the wanted culture to an unknown string such as "not a culture" should fall back to "en", as an empty string does, and report "en". Today it does not settle on English. Translating an XML document should change only the text of the matching node. Today it also rewrites element names and later text that happen to share the value, so "<Form><Title>Name</Title><Name>x</Name></Form>" comes out broken. Manikin lookups that miss should fall back to the plain key even when an alias is given.

In the culture setter's catch block, languageToUse still holds the bad string when it builds scenarioTranslations.LookupLanguage with new CultureInfo(languageToUse), so an unknown name probably throws again rather than falling back. I'll set languageToUse to "en" first in that catch, so the session's LookupLanguage becomes "en" and "en" is what comes back. A test should pass "not a culture" and check both the returned value and session.LookupLanguage.Name.

The XML translator takes the tail of the document from insertCharOffset and calls Replace with reader.Value over that tail. That rewrites every later occurrence, including tag names like <Name>. It then patches the whole document by replacing that tail string. reader.Value is also unescaped, so text holding &, < or > never matches the raw document. I'll escape the value, search for its first occurrence after the '>' that closes the current start tag, and splice in the escaped translation at that one spot. I'll skip the node when nothing is found. I use Math.Max to keep a negative offset from breaking IndexOf. A string Replace on the document is the obvious shortcut the code already suggests, but it cannot limit itself to one node. A test should translate Title to "Nom" and leave the <Name> element intact.

For manikin lookups, the fallback to the plain key checks only for an empty result or translation == manikinKey. When an alias is passed, Translate returns the alias on a miss, so that miss goes unnoticed. I'll also treat translation == alias as a miss when alias is non-null. The related resx changes elsewhere, where empty values no longer capture comment text, keep these misses real misses.